Copying a registry key leaves RegistryKey handles open. This affects the top-level destination and source keys and every subkey opened or created while recursing. Copying large trees can pile up unreleased native handles until finalization. Every key opened during a copy should be released as soon as its copy is done.

Right now the copy routine calls parentKey.CreateSubKey(newKeyName) and parentKey.OpenSubKey(keyNameToCopy). It passes both results straight into RecurseCopyKey and never disposes them. Inside RecurseCopyKey, each iteration over GetSubKeyNames opens the source subkey and creates or opens the destination subkey, then recurses. Those keys are abandoned too. RegistryKey wraps a native handle, so for a deep or wide tree the open handles grow with the number of keys. They only go away when the GC gets around to finalizing them.

I'll wrap each pair in using blocks so the keys are disposed once the recursive copy of that level returns. A try/finally would also work, but using is the idiomatic form for IDisposable and keeps the code compact. I nest the destination and source usings at the top level, and the source and destination usings inside the loop. Disposing a key doesn't affect the parent or child handles that are already closed, so the order doesn't matter. OpenSubKey can return null. A null inside using is harmless, but RecurseCopyKey's handling of a null source probably needs a look. A test should copy a nested tree and check that the values and subkeys arrive intact, and ideally that the keys can then be deleted without handle conflicts.